Opening a generic trace from the file-open dialog app does not reliably launch the PlatformAnalyzer that ships beside the program. The paths are hard-coded with Windows backslashes, and the program folder comes from the process's main module. The chosen file should open with the analyzer from the program's own folder.

Today, before launching anything, the process pins the current directory to the folder of cp.MainModule.FileName. getLaunchParameters then hands back relative paths built from literal ".\\" strings. For a generic file that gives a work dir of ".\\" and an exe path of ".\\PlatformAnalyzer.exe". The backslash literals only work where '\' is the separator. MainModule probably names the host process rather than this app, for example when the code runs inside a test host, so the current directory can end up pinned to the wrong folder. I'll take the folder from Application.ExecutablePath instead. I'll build the paths with Path.Combine and Path.DirectorySeparatorChar, which is cheaper and more contained than switching to absolute paths.

The quoted file argument stays as it is. The monitor's own ".\\" + in_name + ".exe" lookup has the same problem and needs the same Path.Combine treatment. A test should call getLaunchParameters for a non-special file through reflection. It should assert the exe path equals Path.Combine(".", "PlatformAnalyzer.exe"), the work dir equals "." plus the separator, and the params are the quoted input.